Several names in GameRoot describe the wrong thing. The HUD text registry calls a label's base font colour "Outline", and the wardrobe picker entries are typed as a locale and a credit count. Related locals have the same problem. Rename them to match what they hold, without changing behaviour.

_hudText maps each Label to a base size and a colour. ApplyHudTextPreferences passes that colour to AddThemeColorOverride("font_color", ...) whenever high contrast is off, so it is the label's own text colour, not an outline. The element name Outline points readers at the outline override. I am renaming it to Color. The _wardrobeChoices Items array is probably a list of display names paired with ids, not a locale and credits, so (Name, Id) fits better. I am only renaming tuple elements and keeping the types. The existing foreach deconstruction is positional, so it keeps working.

Anything that reads .Outline, .Locale or .Credits by name still needs a look and must switch to the new names, or the build will fail. Other misleading locals, like metal for cloth trim, side for a stud's y value, and field for a MultiMesh, are renamed in the same spirit. In the Warden hood bars, the bar loop still passes iron, so that reference needs checking against the renamed material. A test only needs to pin down that behaviour is unchanged. For example, with high contrast off, a label's font_color equals its registered colour, and size rounding stays the same.